The Append method of HoldLastCursor uses meaningless local names (num, num2, num3). That makes the hold-last fill logic hard to follow and review. Rename the locals so they say what they hold, and inline the needless temporary. Behaviour must stay exactly the same.

Append works out the time of the slot at the current index as timebase times index plus start. If the incoming time matches, it stores the value there. If the time is later, it fills the skipped slots with lastValue, stepping the slot time forward by timebase until it reaches or passes the sample. It then stores the value only on an exact match. After that it records lastValue and, if the time equals TimeBounds.End minus holdTimebase and slots remain, fills the rest. None of this is wrong. The locals just hide it: num is really the slot time, num2 the slot index, and num3 only holds holdTimebase widened to long.

I'll rename num to slotTime and num2 to slot. I'll also drop num3 and compare against TimeBounds.End minus this.holdTimebase directly. That is only equivalent if the subtraction still happens in long. TimeBounds.End is probably a long, which would promote holdTimebase, but I need to check its type. Existing tests should still pass unchanged. A test worth pinning covers gap filling, the exact-match store, and the end-of-bounds fill.